Some outputs are toggled by the card itself on a timer, and the PLC program cannot currently read or set that card-controlled state for an individual output. I want each output to be able to read and write its card-driven flag. That flag should live in the shared card table so other code sees the same value.

The output class already maps to a physical channel through ActualAddr, with CH and No, and offers things like SetTimeOut. It has no way to reach the card-controlled bit, though. The card base shared record, reached through YK_Controler.CardBase.Bit_Base, probably holds a Y_EX bit array for every output on the card. Keeping the flag there, and not in a private field on the object, means every consumer of the shared table sees the same value.

I'll add an unsafe Y_EX property. It indexes the array by CH * 8 + No, on the assumption of eight outputs per channel. An out-of-range No would write past the slot, so ActualAddr has to be valid; I still need to check the array's length. The property follows the file's NoInlining convention. A test should pin down that two outputs with different CH or No map to distinct slots, and that a value set is read back from the shared table.